The championship test reaches the third main-menu entry by pressing down twice and waiting a fixed ten frames after each press. This blind timing can leave the test on the wrong entry. The test should reliably land on the intended entry before pressing A.

Right now the championship test goes to the main menu, then taps DPadDown and waits HurdleFixture.Frames(10). It does this twice and then presses A until a PlayerSelectionScreen appears. Nothing checks that the menu's selection actually moved. A dropped input or a slow transition would leave the cursor on an earlier entry. Even then, PressUntil would keep pressing A until its condition holds or it gives up, so the test could open the wrong screen or fail with a confusing "player selection" message.

I want navigation that waits on the menu's real state instead of a frame count. The fixture's SelectEntry takes a way to find the active MainMenuScreen and a target index. Index 2 matches the "third entry" comment. I should confirm that SelectEntry exists on the fixture and that the index is zero-based. The A-press, player selection, start and RunRace(60) steps stay unchanged. Other tests that still use tap-plus-frames navigation probably deserve the same treatment later.